BarcodeForm looks up the label-printer settings through `AppContext.Config.Settings`. The other forms are moving to the project's `My` namespace accessors. BarcodeForm should read `UseLabelPrinter` and `LabelPrinterType` the same way. The label-count text and the choice of barcode generator should behave exactly as they do now.

BarcodeForm reads `AppContext.Config.Settings.UseLabelPrinter` in two places. One picks the `TotalLabel` text: label count only, or page count plus label count. The other decides whether to call `GenerateBarcodes` and exit early. It also reads `LabelPrinterType` to drive the `Select Case`, where "Zebra" goes to `GenerateBarcodes2`. Other forms are being moved off the `AppContext.AppContext` members onto `My.Forms` instances. Leaving this form on `AppContext.Config` would keep it tied to a path the rest of the project is dropping. So I point these three reads at `My.Settings`, which already exposes the same setting names.

I don't want a local wrapper or a cached settings object. A plain substitution keeps the logic, the messages and the `Val(FromTextBox.Text) < 1` guard unchanged. I still need to confirm that `My.Settings` defines both settings with matching types, and that the saved values carry over. Otherwise a user's printer choice could fall back to a default. A test should check that with `UseLabelPrinter` off, the page-count message appears and `GenerateBarcodes` runs. With it on and the type set to "Zebra", the label-count message appears and `GenerateBarcodes2` runs.